In FlySkill, the local variable that holds the target's fly-end transform is named `point1`. The name says nothing about what it holds and reads like a leftover. Rename it in both places where the flight target is resolved so the code is easier to follow. Behavior should not change.

In two places FlySkill works out where a projectile should fly. It starts from the destination's position plus `Vector3.up`. Then it looks up a child transform named by `skillData.flyEndPoint` through `Util.FindChildRecursively`, and if that child exists it uses the child's position instead. The result is stored in a local called `point1`, right next to a string local called `point`. Those two names look like a sequence, which hides that one is a name and the other is the resolved transform. I'll rename the transform local to `endPoint` to match the `flyEndPoint` field it comes from.

I'm only renaming a local, not pulling the repeated lookup into a helper. The two sites sit in different code paths, and merging them would be a bigger change than this cleanup calls for. Each variable is declared inside its own block, so every use can be updated without touching anything outside the method. The null fallback and the later y-flattening stay as they are, so there is no new behavior for a test to pin down. Compiling is enough to confirm it.